When importing a query, if creating the imported stored procedure fails, the query record is already committed, leaving a half-imported object. Saving also sometimes omits the email account and template parameters even though both are set. Both cases should persist consistently.

During import, the code commits `myConexao` before calling `Criar_Procedure_Importada`. If that call throws, the query row is already saved but has no matching procedure, and nothing can roll it back. I'll move the commit to after `Criar_Procedure_Importada`, so a failure there leaves the transaction open for the existing error handling to undo. The sibling class has the same ordering around `sProcedure_Definicao`, and I'll reorder it the same way.

One thing still needs a look: whether `Criar_Procedure_Importada` runs on the same connection and transaction. If it opens its own connection, it could block on locks the open transaction still holds.

The save path checks the field `myEmail_Conta` but the property `Email_Template`. The field is probably null when the account was only set by id and not loaded, so `@sqlqr_emcon_id` and `@sqlqr_emtpl_id` get skipped. Checking the `Email_Conta` property makes both checks consistent. Tests should cover two cases. First, a forced failure in procedure creation should leave no saved record. Second, when both account and template exist, saving should pass both ids.